The method that reads the executable's version info and builds a SetupSystemInfo keeps its result in a local named daneImportuXmlUnutForm. That name looks like leftover Polish for an import-form object and says nothing about what the value is. I want the local renamed to match its type so the method reads clearly, with no change in behavior.

The method calls FileVersionInfo.GetVersionInfo on the path and creates a SetupSystemInfo. It sets MainFolderPath to versionInfo.FileName and sets Version from only the major and minor file parts plus two zeros. It then sets Erp by checking whether ProductName contains "Optima", then "XL", and otherwise uses Unknown. The comments already note four things: only the major and minor parts are kept in Version, Optima is checked before XL, a name containing neither gives Unknown, and a null product name throws. All of this is correct. The only problem is that the local variable daneImportuXmlUnutForm misdescribes the object it holds, which makes the method harder to read and suggests a connection to some import form that isn't there.

I'll rename it to setupSystemInfo, following the type name, since that is the obvious convention. I'm deliberately not touching the version formatting, the Erp ordering, or the null behavior on ProductName, even though I notice the last one. Changing any of them would change behavior, and that belongs in its own change. The variable is local, so no callers are affected, and nothing else needs editing. No new test is needed. Any existing tests on the returned Version and Erp values should pass unchanged.